Some local variable names in the selector control are cryptic or misleading, and that slows down anyone reading it. The list of files looked up for a tag is called `imgFnames`, although it holds full paths. In the method that hides the main selector, the opacity animation that fades to 0 is still called `fdIn`, the same name as the fade-in animation in the method that shows it. Please rename these locals so each name says what the value is and which way it animates. Nothing should change in behaviour, timing or the visible result.

The selector control has two spots where local names get in the way. The worker thread that fills the sub-selector is the first. It asks `DatabaseUpdateWorker.DBGetFilePathsFromTag` for the selected tag's files and stores the result in `imgFnames`. It then loops over that array and, through the dispatcher, builds a `VirtualizableImage` from each entry and adds it to `SubSelector`. The second spot is the pair of methods that show and hide `MainSelector`. Each builds one opacity `DoubleAnimation` and one width animation and runs them together in a `Storyboard`, both lasting `MAINSELECTOR_ANIM_TIME`.

The behaviour is fine. The trouble is only the naming. `imgFnames` suggests bare file names, but the method it comes from says it returns file paths, and those values go straight into the image constructor. In the hide method the opacity animation goes to 0, yet it is called `fdIn`, copied from the show method where it goes to 1. The width animations beside them are already named `scaleIn` and `scaleOut`, so this fade-out called "in" is the clear odd one out.

I want names that read the same way as the code around them. The array becomes `imagePaths`, which matches what `DBGetFilePathsFromTag` returns and what `VirtualizableImage` receives. The opacity animations become `fadeIn` in the show method and `fadeOut` in the hide method, matching `scaleIn` and `scaleOut`. I could have kept a shared neutral name such as `fade` in both methods. But the direction is the only thing that differs between the two blocks, and the paired width names already carry direction, so the names should too. I am not changing anything else. I am not merging the two near-identical methods or pulling out a helper. That would be a real refactor, and this request is only about readability.

Each variable has to be renamed everywhere it is used in its scope, or the build breaks. For the array that means the length check in the loop condition and the index inside the dispatcher delegate. For each animation it means the `BeginTime` setter, both `Storyboard.SetTarget...` calls and the `story.Children.Add` call. The comments also need updating. The note in the delegate explains that `Dispatcher.Invoke` blocks, so the indexed read sees the current `i`. It names the array, so it should name `imagePaths` after the rename, or it will point at a name that no longer exists.

These are all locals, so nothing outside their methods depends on them. A rename inside a lambda or delegate cannot clash with a field, as long as no member already has the new name. I still need to check that `fadeIn`, `fadeOut` and `imagePaths` are not already used as fields or other locals in these scopes. The animation target is still `MainSelector.Name` and the property is still opacity, and I need to keep those arguments exactly as they are.

There is no new behaviour to test. A useful check is that nothing changed: the project compiles, and showing and hiding the main selector still fades opacity to 1 and to 0 while the width animates at the same time. Picking a tag should still fill the sub-selector with one image per returned path. A quick manual run of both paths is probably enough, since the change is only names.